After a cloud parachute drop, the player should be able to land on a small trampoline and keep going. Today that landing does not carry on reliably, and the test scene does not allow for it. The run should continue, with the player bouncing back up, even on the smallest trampoline bed.

The existing job test stops once it hears the "sound CloudParachute" cue and the state reaches GameState.Trampolines. Nothing checks what happens when the parachuting player actually meets a trampoline. In the test scene the floor sits at -0.3. That probably leaves too little height below a parachute landing, so a small bed cannot be reached before the floor does. I am moving the floor's top down to -1.5, which I get by setting the floor object at -2 with its 1-unit box. The scene comment records why: a parachute landing drops the player one unit, even from the smallest bed at scale 0.325.

I am extending the test rather than adding a separate one, because the parachute state is already set up there. It waits until the player falls below y 1.5 and then places a TrampolinePrefab scaled to 0.33, about the smallest size. It takes a mark so it only looks for a fresh "sound PlayerBounced". After a short run, it asserts that ScoreManager.Alive still holds and that the player is back above 1.5. That pins down both parts: the run does not end, and the bounce really lifts the player.